The Chinese-to-initials helper's pinyin code is hard to read and review. Locals carry meaningless names like num, num2, num3, num4 and c3. Every call and table access repeats the class name ChineseToPinYin, and the loop in ToPY uses an awkward bound. Anyone checking the GB code arithmetic or the letter ranges has to decode the names first. I want the code cleaned up so the intent is obvious at a glance. The letters ToPY returns for any input must not change, because other code depends on these initials.

Today ToPY walks the input one UTF-16 unit at a time, using Substring(i, 1), and appends whatever GetFirstChar returns. GetFirstChar encodes the unit with GbEncoding. A two-byte result goes to GetChar. GetChar combines the two bytes into a code. Codes above 55289 are looked up in FirstLetterTable by a row and column taken from the masked bytes. Otherwise the code runs down a ladder of inclusive ranges tested with In, and the first match gives the letter. The logic is fine. The names hide it. num is c1 shifted left by 8, c3 is just a copy of c2, num2 is the combined code, and num3 and num4 are the table row and column. In takes lp and hp, which only suggest low and high. The existing comments already talk about "the row" and "the column", so the names should say that too.

I'm keeping this a pure rename and simplification. The loop bound becomes i < HanZi.Length instead of caching the length and testing i <= num - 1. The two forms cover the same indices, and a string cannot change length mid-loop. The code becomes (c1 << 8) + c2. A byte is promoted to int before shifting and adding, so the explicit casts and the c3 copy add nothing. For the same reason, (c1 & 127) gives the same value as ((int)c1 & 127).

The ChineseToPinYin. prefixes can go because every target is a static member of the class these methods live in. In and GetChar are private yet are already called through that qualifier here, which only compiles from inside the class. Unqualified names therefore resolve to the same members. I should still make sure no local or parameter in these methods shadows GbEncoding, FirstLetterTable, In, GetChar or GetFirstChar. Nothing in these methods uses those names, and the new locals are code, row and column.

I'm not touching the range constants, the bounds checks on row and column, the 55289 cutoff, or the single-byte and out-of-table fallbacks. Reshaping the ladder into a lookup array or rewriting the loop to handle surrogate pairs might look tempting. Either one risks changing output, and this task is about readability only. The comments about non-BMP characters being split into halves, and codes below 45217 falling through, should stay accurate after the rename. I'll reread them against the new names.

The edge cases to keep an eye on are the ones the comments call out. Both ends of each range must stay inclusive, so In(low, high, value) must keep comparing value <= high && value >= low. Bytes 0xB0 0xA1 must still give 45217 and 'A'. Bytes 0xD8 0xA1 must still map to FirstLetterTable[0][0]. A low trail byte that makes column negative must still fall back to the original character. Nothing outside this file should need changing, because every touched method keeps its signature except for the parameter names of the private In. Callers probably use only the public ToPY, but that's worth confirming.

Tests should pin ToPY's output before and after on a spread of inputs. I'd cover ASCII letters and digits, which pass through unchanged, and characters at the lower and upper bound of several ranges. I'd include a character whose code is above 55289 so it goes through the table, and one that hits the row and column fallback. I'd also include a full-width punctuation mark below 45217 and a non-BMP character whose surrogate halves are encoded separately. An empty string should still return an empty result.